The TalraVia custom-code layer has accumulated using directives for Evrenia framework namespaces that the files no longer rely on. This clutters the files and adds compile-time noise. The aim is to remove the dead imports so that each file lists only what it uses, with behaviour unchanged.

The BOM data-access file in TalraVia.CustomCode.BOM imports Evrenia.FrameworkDAL.CustomCode.ExceptionHandling and Evrenia.FrameworkDAL.CustomCode.BackEndProcess. Its error handling appears to go through ErrorHandling.ExceptionHandlers, which stays imported. The same drift shows across the sibling files: Routing, ItemTemplateBOM, ItemTemplatePart, Label, LotDetail, MMHead and others carry imports such as Framework.NHibernate.Search, DTO.SuperType, Auth, ServiceAudit and Event that are probably leftovers too. I want to clean these up in one sweep instead of letting each file drift further.

I'm only deleting using directives. I'm not touching logic or adding aliases, so runtime behaviour can't change. The risk is a type or extension method that resolves through one of these namespaces without being obvious, since extension methods go unnoticed when reading the code. For that reason the real check is a full clean build of the solution with no new errors. Each removal also needs a quick look at whether the namespace still exists in the referenced Evrenia assemblies. No new test is needed beyond the existing suite passing unchanged.